The reviewer and approver selection form in Selriro.ZalsaVik no longer compiles. It still refers to eTipoRevisorVersion members by older names (Grupo and Usuario). The enum now exposes Grup and Usua, and sibling files in the project already use those names.

The form also reaches the glossary resources through a Tools.Ui.Resources path instead of the project's own resources namespace.

The form should build again and behave exactly as before:
- Approver preselection works the same way.
- User/group conflict checks work the same way.
- Adding reviewers works the same way.
- The "no groups" message is unchanged.

This keeps the UI project in step with the current version-control enums.

The form branches on the type of each reviewer or approver in several places.

- When it preselects an approver, it checks whether ieTipoAprobadorVersion is a group and then looks for that group in miccboGrup's data source.
- In VerificarEnRevisores it handles the two types differently. A candidate group is rejected if any listed, non-deleted user belongs to it. A candidate user is rejected if they belong to a listed, non-deleted group. Each of these costs one database read per listed, non-deleted entry of the other type.
- The accept path calls VerificarEnRevisores first with the user type, then with the group type.
- The add path builds a RevisorVersion with the matching type.

All of these spell the members eTipoRevisorVersion.Grupo and eTipoRevisorVersion.Usuario. Those names no longer resolve, so the file fails to build.

Other files in the project show which names are now current. The version caption code compares against eTipoRevisorVersion.Grup, where it used to say ieGrup. Visibility uses eTipoVisibilidad.Usua, Grup and Todos. eEstadoVersion and eTipoDatoEmbebidoCorto have moved to descriptive names. So the right fix is to switch this form to Grup and Usua, not to bring the old members back.

Aliasing Grupo and Usuario in the enum would get the file compiling again. I don't want that, for two reasons:
- The project previously spelled the same concept three ways (Grupo, ieGrup and now Grup). Adding aliases keeps that inconsistency alive.
- It makes switch statements over the enum ambiguous.

The same goes for the resource lookup. The "no groups" error message is read from Tools.Ui.Resources.GlosarioToolsUi. Elsewhere in the project, GlosarioToolsUi is reached through the project's own Resources namespace, for example Resources.GlosarioToolsUi.eTipoRevisorVersion_Usua. I'll fully qualify it as Selriro.ZalsaVik.Resources.GlosarioToolsUi. The key gifGVersionableSelAprobador_SinGrupos stays as it is, and so do the format argument mivcodObj and the cancel-then-return flow after the message.

This should be purely a rename, so it matters that every comparison keeps its meaning:
- The group branch must still be taken only for the group member.
- The user branch must still be taken only for the user member.
- The ivblnBorrado exclusion stays.
- The filter fields UsuaGrup.ivcodGrup and ivcodUsua stay.

One thing still needs a look: whether the renamed members kept their underlying numeric values. The reviewer type is probably persisted with each RevisorVersion, so a renumbering would quietly change how stored rows are read, even though this form would compile fine. I'll check the enum's declaration before trusting the rename.

Anything else in the project that still uses Grupo, Usuario, or the old Tools.Ui.Resources path will fail the same way. A project-wide search for those identifiers should find them. The sibling files already shown have been moved to the new names.

For tests, the build succeeding is the first gate. Beyond that I want checks on behavior:
- VerificarEnRevisores with the group type reports a conflict when a listed, non-deleted user belongs to the candidate group, and no conflict when that user is marked deleted.
- The user-type case mirrors this for listed groups.
- When the controller's approver is a group, the group combo is preselected.
- Adding a reviewer records the type that matches the picker (user when ioVUsua is set, group otherwise).
- An empty group list shows the "no groups" message and cancels the form.